Turning a raw server payload into a response object takes two steps today: create an empty instance of the message class, then call getData on a ByteArray wrapping the bytes. That is repetitive and easy to get wrong, for example by forgetting the second step. Callers want to build any response message (the treasure responses and the others) directly from a byte array in one step.

Each response class, such as protoTreasureDetailResponse, protoTreasureNoticeResponse, protoTreasureOpenResponse and protoTreasureResetResponse, derives from MsgHead. It only has the implicit parameterless constructor. Whoever receives bytes has to instantiate the class and then call getData(new ByteArray(data)) separately. I want a constructor that takes byte[] and fills the fields through the existing getData path. Since the base getData already drives the per-class unpack logic, the wire format does not change.

The moment I declare a byte[] constructor, the compiler stops supplying the default one. Any existing `new X()` calls, or generic code constrained to `new()`, would then break, so I also declare an explicit empty constructor. A static factory per class would also work, but a constructor is the most uniform pattern across the many message classes in other files, and I am applying the same pair there. One thing needs checking: that getData is safe to call from a constructor, since field initializers run first and could overwrite nothing. A test should pin down that constructing from the bytes yields the same field values as the two-step path, including nTreasureId on the notice response, which stays an int.